The PIT-28 attachment builder puts the taxpayer's identifier (NIP or PESEL) into Podmiot1 and Podmiot2 with any "-" left in. The main form strips the dashes, so the attachment can carry a differently formatted identifier. Both identifiers on the attachment should come out without dashes, matching the main form.

Right now the attachment sets pit2K.Podmiot1.Item from np.Value.ToString() as is. A comment next to it even says the raw value is sent without removing "-", unlike the main form. For a joint filing (doc.MasterDocument.IsRazem), Podmiot2.Item is taken from np2 the same way. So a NIP stored with separators goes onto the attachment with dashes but onto the main form without them, and a validator checking against the schema's digits-only pattern will probably reject it.

I'll apply the same normalisation the comment says the main form uses, Replace("-", ""), to both the Podmiot1 and Podmiot2 values. I'll also rewrite the comment so it no longer describes the old behaviour. Setting ItemElementName between NIP and PESEL stays as it is. A PESEL has no dashes, so stripping does nothing to it. I could pull the stripping into a shared helper, but a single Replace matches the main form and keeps the change small. A test should build a joint filing with a dashed NIP and check that both Item values come out digits-only.